Several public names in the PNR resolver are misspelled or misleading. The handler entry method is `HandlerResoler`, the text-info property is `OrignialCurrentTextLine`, and the segment handler's `SetPnrCode` actually returns a value and assigns nothing. Anyone calling or overriding these has to copy the typos, and the "Set" name suggests a side effect that does not happen. Please rename them to correctly spelled, accurate names across the resolver and its tests. Parsing behaviour must stay exactly the same.

Today every PNR handler overrides a virtual `HandlerResoler` declared on the base handler. The resolver loop calls it on the first matching handler in `ResolverSort` order, and the segment-parsing helper calls it directly on a `PnrSegmentHandler`. `EtermTextInfo` exposes the raw display line as `OrignialCurrentTextLine`, and the segment handler reads port columns from it for non-ARNK lines. `SetPnrCode` is a static method that returns the six-character booking code found at the end of the previous line, or an empty string. It writes nothing itself; the caller assigns its result to `SimplePnrInfo.PnrCode`.

I'm doing plain renames: `HandlerResolver`, `OriginalCurrentTextLine` and `GetPnrCode`. I won't add aliases or obsolete shims, because these names are internal to the resolver and its tests. Keeping both spellings would just preserve the confusion. The catch is the virtual method. If the base declaration and any override drift apart, the compiler flags a stray `override` with no matching base method. So the base class, the passenger handler, the segment handler and both call sites must change together. The same goes for the property's initializer in the resolver loop and the doc comment that names it. The `IsMatch` summary also mentions the handler method by name and needs updating.

Nothing else should differ. The booking code is still set only once, and the passenger-name suffix stripping and port parsing stay untouched. The existing booking-code test only needs to call `GetPnrCode`. Its cases, including a null previous line yielding an empty code, should still pass unchanged, which is what pins down that the rename altered no behaviour.